Numeric values that arrive as JSON strings in the live client are parsed with the machine's current culture. On a system whose culture uses a comma as the decimal separator, a value like "1.5" is misread or dropped to the fallback. Parsing should behave the same everywhere.

In LiveClient, two helpers read a JsonElement as a double. They take JSON numbers directly via GetDouble. For strings they call double.TryParse with no culture, which uses the current thread culture. JSON producers write "." as the decimal point, so under a locale like de-DE "1.5" is read as 15 or rejected. A rejected string returns fallback in one helper and null in the other. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. That keeps exponents and leading or trailing whitespace accepted, and it stops thousands separators from being read as part of the number.

EventParser has the same string-to-double pattern and needs the same fix. The config reader for mode detection also gets hardened against out-of-range numbers and non-string array entries. A test should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5, that "1e3" works, and that garbage still yields the fallback or null.